On devices with a Turkish (or similar) system locale, some localized labels in the characters tab show missing-key text. This happens wherever a lookup key is built from an enum name by uppercasing it, for example ability names. Lookups should resolve the same way in every locale. Also, leaving the main menu leaves a stale handler attached to the outfits button's badge event.

In the characters tab, when no character is selected, specialAbilityLabel gets its text from Language.Get applied to characterDefinition.Ability.ToString().ToUpper(). ToUpper uses the current culture. Under a Turkish locale, "i" uppercases to a dotted capital I, so the key no longer matches the ASCII key in the localization tables. The lookup probably falls back to showing the key or an empty string. The key is an identifier, not display text, so ToUpperInvariant is the right choice. The same pattern needs fixing in the theme names, powerup labels, board bonus and ability labels, game over, and board level up views. Where a translated string itself is uppercased for display, culture-sensitive ToUpper can stay.

Separately, MainMenuExit only unsubscribes from MissionComplete. It should also detach HandleOutfitsButtonBadgeChanged from outfitsButton.BadgeChanged, presumably mirroring a subscription in the enter path, which I still need to check. Otherwise handlers pile up across menu visits. A test should set the thread culture to tr-TR and check that the ability label resolves to its translation. It should also check that repeated enter and exit leaves one badge handler.